When a simple name refers to a member that exists but cannot be accessed from the current location, the compiler reports that the name does not exist in the context. For example, a derived class using its base's private field gets this error. It should report CS0122, "'A.x' is not accessible because of its protection level", so the user knows the real cause.

Simple-name lookup walks from `parentAgg` outward through `GetOuterAgg()`, calling `LookupMembers` on each type's `GetThisType()`. If nothing turns up, it reports `ERR_VariableNotDeclared` or `ERR_NameNotInContext`. The `MemberSet` that comes back already carries an `Inaccessible` entry. The loop never reads it, though, so a private base member found during the walk is thrown away and the generic message wins. I'll record the first non-null `Inaccessible` while walking, using `??` so the innermost type's candidate is kept. When nothing usable is `found` and such a candidate exists, I'll report `ERR_BadAccess` on its symbol. The name-not-found path stays for everything else.

This check runs after the early arity return and only when `found` is null. So an accessible member in an outer type still wins over an inaccessible one further in. I'm assuming `LookupMembers` populates `Inaccessible` even when it returns no usable syms. That assumption is worth a quick look. The test should pin down the exact CS0122 text and the column for `x` inside `B.N`.